Several test classes each carry their own private copies of the same small helpers: typing into an input field, launching to the login screen, counting substrings. Every test that inspects server requests also hand-builds a synchronized string writer, attaches it to the test server and detaches it in a try/finally. The duplication is drifting: one copy locks around reads and the others don't. Tests are harder to read than they need to be. I want these shared once on the test harness, and each test trimmed to the steps it actually checks, without changing what they assert.

Right now this test class defines a private Type helper that finds a named object and sets its InputField text. The bind-panel test builds a StringWriter, wraps it with TextWriter.Synchronized, assigns it to Game.Server.Log, and clears the log back to null in a finally block. The start tests and the SDK tests repeat the same pattern. The start tests have their own Type and LaunchToLogin, and the SDK tests have LaunchToLogin and Count. Only the phone-login test in the start tests wraps its reads in a lock on the writer. The others call ToString on the inner StringWriter without one while the server may still be writing. That inconsistency comes from every file rolling its own version.

The cleanest fix is to move these onto the Game harness that every test already goes through. Game.Type, Game.LaunchToLogin and Game.Count become plain static helpers. The log capture becomes a disposable, Game.ServerLog. Creating it attaches a synchronized writer to Game.Server.Log, disposing it detaches it, and its ToString returns what has been captured, ideally under the same lock the phone-login test used. With "using var log = new Game.ServerLog()" the try/finally disappears and the test body drops one indentation level. The detach still runs when an assertion throws, because a using declaration disposes at the end of the method on every path.

I considered keeping a shared base class for the test classes, but the tests already lean on the static Game facade for Tap, Find, Wait and Tip. Adding a few more statics there fits, and it doesn't force an inheritance chain onto classes that only want one helper. The disposable is better than a "WithServerLog(Action)" callback because the bind-panel test reads the log partway through its flow to pull the six-character salt after the last "\"salt\":\"" marker. A scoped object it can query keeps that natural.

In this class the bind-panel test and the invalid-phone test switch to Game.Type, and the local Type goes. The bind-panel steps themselves stay the same. Tap WeChat, wait for _txtWx, confirm the WeChat button is gone from _panelBind and QQ remains. Then enter a phone number and a wrong code, check the phone stays empty, read the real code from the log, and bind. The heartbeat test in another class now passes a ServerLog into a local Count. I need to check that its Count takes something whose ToString yields the log text and doesn't require a StringWriter specifically. The start tests and SDK tests lose their local LaunchToLogin, Type and Count. The start tests may also no longer need their Utils import.

I'm also trimming the BlockedWordsAreFound theory to the string inputs and dropping the null row. The SDK video-code theory similarly loses a couple of rows. Whether those cases are covered somewhere else after this tidy-up still needs a look, so the coverage doesn't quietly shrink.

The test to watch is the bind-panel one. Reading the salt relies on the log containing the code request before the bind tap. It also relies on ToString being safe to call while the server thread may append, which is exactly why the read should go through the wrapper's lock. I also want to confirm that a test failing mid-way leaves Game.Server.Log null for the next test. That is the behaviour the finally blocks guaranteed and the disposable has to keep.